Uploaded files are saved to ~/Upload under a name built from the current millisecond, so two uploads can easily collide and overwrite each other. Files with page, handler or configuration extensions also land there unchanged. Stored names should be unique, and those extensions should stay inert.

Right now the upload handler prefixes the original file name with DateTime.Now.Millisecond. That value only ranges from 0 to 999, so two users uploading the same file name can easily get the same temp name, and the second upload replaces the first. I'm replacing the prefix with Guid.NewGuid().ToString("N"). That gives a unique name with no dashes, and the original file name still follows it, so the rest of the code reading tempfile keeps working.

The second issue is the stored extension. A file ending in .aspx, .config, .ashx and similar would sit in ~/Upload under an extension that ASP.NET maps to handlers or configuration. I check Path.GetExtension, lowercased with ToLowerInvariant, against a fixed list. On a match I append ".upload" so the file is kept as plain data. I prefer this to rejecting the upload because it keeps the existing flow intact.

Whatever code later looks up or downloads these files by name probably still needs a look for the suffixed case. Tests should cover:
- two uploads with the same name produce distinct paths
- "x.ASPX" gets the suffix
- ordinary extensions like .pdf are left unchanged